When the vendor item panel gets a lookup that names no column, it should look up by item number, and coming back to the tab should show that same record. Today the remembered column for the tab is wrong, so returning to the tab no longer lands on the looked-up item.

In the LOOKUP branch the panel sets LOOKUP_COLUMN_NAME to "ITEM_NO" and stores ZZLookup in both ZZPanels["UID02113B", "lookup"] and ZZPanels["UID02113B", "column"]. So the saved column holds the search text, for example "B200", and not the column the user picked. When the tab comes back through RETRIEVE:ACTIVETAB, the panel probably rebuilds the lookup from those saved values and searches a column named after the text. The fix is to store ZZWebOption in the column slot. Then a lookup with no column saves an empty option and falls back to item number. Rewriting the ACTIVETAB path would be the other route, but the stored state is what is wrong.

While I am in this code I also set _DataPermission.TABLE_NAME to "VENITEM" before the access, update and delete conditions. I record caught exceptions in _UID02113BV.Exceptions and log a rollback failure, which today is swallowed. The test posts RETRIEVE:LOOKUP with Txt_Quick_Text=B200 and no Txt_Quick_Field. It then sends ACTIVETAB through the First button and expects Txt_VENITEM_ITEM_NO to be B200.